The pet's level handling and time-away handling misbehave. The level bar does not show progress from the threshold just reached toward the next one. Any experience gain at or past a threshold replays the level-up effects, even when the level has not changed: buying food at level 3 opens the levels popup and disturbs the buy menu. Reaching a level outside the living room must not fail, and the kitty owed for it should still join. Time away longer than a day is miscounted. Stats after a long absence and the level bar must be right.

In PlayerData.AddExp, the loop looks for the highest threshold that exp meets. Each time it finds one, it sets curLevel and calls AllyController.instance.AddAlly and OnLevelUp, whether or not the level rose. Every small gain past a threshold therefore replays the level-up effects, which probably opens the levels popup on top of whatever menu is showing. The other branch already compares oldLevel with curLevel. I'll do the same here, keeping the old level and firing effects only when the new one is higher. Both call sites also touch AllyController.instance, which exists only in "main". I'll guard it, and have AllyController's start add a kitty when count falls short of curLevel / 5. A level reached during a mission is then paid when the player returns.

GetCurrentLevelPercant has the wrong bounds. It tests exp >= expLevelSteps[i] but divides by expLevelSteps[i + 1] - prevExp. That measures against the wrong step and reads past the array at the top. The bar should start at the last threshold reached and run to the current step. So I'll test i == 0 or exp against expLevelSteps[i - 1], and divide by expLevelSteps[i] - prevExp. With the 20, 60, 120, 200 table, exp 10, 26, 76 and 121 should give about 0.5, 0.15, 0.27 and 0.01.

The focus handler builds the elapsed time by subtracting the old date's day, hour, minute and second from now. It then sums only seconds, minutes and hours, so whole days vanish and month edges go wrong. A plain TimeSpan from DateTime.Now minus the stored date, taken as TotalSeconds, is simpler and correct. The test should go away for a day and ten seconds. It then expects the first three needs at 0, sleep at 200 and the fifth value unchanged.

In this test file I'll add the level test. It checks the bar after each gain. It then buys a cake at level 3 and expects the buy menu still open, no LevelsClose, and exp 126. The screen dump now reports whether an audio source is playing. So the toilet-sound assertions need "playing" in the expected text, and the same goes for the sound checks in the other test files.